The chart control's method for adding a body to a house, AddPlanetToHouse, names its parameters signShortName and signName. What it actually receives is a planet's short label and a PlanetEnu value. Anyone reading the method or calling it with named arguments is led to think it deals with zodiac signs. The same mismatch exists in the matching control in the other chart project. Both should have parameter names that say what they hold, so the two stay consistent and the method is easy to read. Chart behaviour should not change at all.

AddPlanetToHouse takes a House, a short display string and a PlanetEnu. In the first house, if the body is PlanetEnu.Ascendant, it writes the short string into AscLabel.Text and the enum name into AscLabel.ClassId, overwriting whatever was there. Every other case builds a new Label. That label gets ClassId set to the enum name, Text set to the short string, and the "kundaliDataLabel" style class, and is added to the planets of the matching house. Each house from First to Twelfth has its own branch. The comments say that any other house value adds nothing and that repeated calls stack duplicate labels.

The problem is only in naming. The second parameter is called signShortName and the third signName, but the third is typed PlanetEnu and is compared against PlanetEnu.Ascendant. The values are planets and the ascendant, not signs. These names probably remain from code that placed sign numbers or sign names in houses. They now make the method look like it handles signs, which is confusing beside the ClickPlanet comment explaining that ClassId must stay the planet's enum name.

I will rename the parameters to planetShortName and planet and update every use inside the body. I considered a smaller fix, such as adding a comment or renaming only the enum parameter. That would leave the other half misleading. I also considered folding the twelve nearly identical house branches into one lookup, as the other project's version already does with GetHousePlanets. That is a structural change with its own risks, such as the stated behaviour for an out-of-range house value, and it belongs in separate work. For now I am only correcting names, so every assignment keeps the same value and only the identifier changes.

Behaviour should be identical. The ascendant is still special-cased only in the first house. In any other house it still becomes an ordinary label. ClassId is still the enum's ToString(), which the ClickPlanet handlers depend on. Text is still the passed short name. Style classes are untouched. The label setup in the tenth and eleventh house branches has blank lines between its properties. I will rename within them and leave their layout alone.

A parameter rename is source-breaking only for callers that use named arguments, for example signName: or signShortName:. I still need to search both projects for such call sites and for any reflection or binding that relies on parameter names. Positional callers are unaffected. I also need to check for XML param tags elsewhere in the doc comments, since those would now refer to names that no longer exist. The EvbeRa.Controls copy of AddPlanetToHouse gets the same rename so the two controls keep matching signatures.

Because nothing observable changes, a test should pin down the existing contract so the rename cannot quietly break it. For a normal planet added to some house, that house's planets should gain one label whose ClassId is the enum name and whose Text is the short name. For the ascendant in the first house, AscLabel should take the short name and the enum name, and no extra label should be added. For the ascendant in another house, an ordinary label should be added. A successful build of all callers also confirms that no named-argument uses were missed.